The light car's model prefab comes with only part of what a traffic vehicle's graphics descriptor expects. It has a dust cloud and its pivot, but no minimap icon, no dip light and no pivots for either. Any code or test that reaches for the icon or the light on this vehicle gets nothing to work with. I want the model to carry a minimap icon placed above the car and a dip light placed ahead of it, alongside the dust cloud behind it. A complete descriptor lets the traffic vehicle be driven and exercised the same way a real one would be.

Right now `CRVModelPrefab.Graphics` adds a `JALTALORTrafficVehicleGraphicsDescriptor` and sets only two things. It loads `DustParticleSystem` from the separate `Prefabs/DustParticles` resource, built by `DustParticlesPrefab`. It also creates a `DustPivot` child two units behind the model. `MinimapIcon`, `MinimapIconPivot`, `DipLight` and `DipLightPivot` are left unset, which the summary on the model admits ("no icon or dip light"). Anything that touches those fields on this vehicle will meet nulls.

I plan to fill in all six fields. For the icon I use a bare `GameObject`, for the light a `GameObject` with a `Light`, and each gets its own pivot child. The icon pivot sits above the car at (0, 3, 0) and the dip light pivot sits ahead of it at (0, 0.7, 2). The dust pivot stays at (0, 0, -2). Going through `Resources.Load` for the dust made sense while it was the only piece. With three pieces, a resource builder for each would be clutter, so I create the dust system inline the same way and drop `DustParticlesPrefab`. Three pivots would repeat the child-creation and positioning lines three times, so a small private `Pivot` helper wraps `HudPrefabs.Child` and sets the local position.

Dropping the `Prefabs/DustParticles` asset means anything else that loads that path needs a look before it goes. `Graphics` is internal and describes a generic traffic vehicle, so other prefabs may call it too. They would then gain the icon and light as well, which seems fine but is worth checking. I also update the summaries on the model and on `Graphics`. A test should assert that all six descriptor fields are non-null. It should also check that each pivot is parented to the model at its stated local position.